When a user deletes an inbox campaign from its own detail page, the campaign is not treated as deleted the way it is when removed from the inbox list. The page should close and the user should land back on the inbox list without that campaign. If the user declines to undo, the campaign should also be gone from the Localytics SDK. Deleting from the detail page should behave exactly like deleting from the list, so the outcome is the same whichever screen the user deletes from. A test should cover this issue (54.5).

Today the open-campaign command navigates to InboxCampaignViewModel with an IInboxCampaignViewModelParameter that carries the chosen campaign and the whole list, and it awaits that navigation with no result. Whatever the page does on close, the inbox list never learns that a campaign was deleted there. The list already has the full delete flow, DeleteInboxCampaignCommand with its undo prompt through WillRestoreInteraction, so the page should hand the deletion back to the list instead of building a second deletion path.

My plan is to navigate with a result type, IInboxCampaignPO. The page's delete will close it and return the campaign. A null result means the page closed normally and nothing more happens. There is a timing issue. When the page closes, the list resumes and fills again, so if I look up the campaign in InboxCampaigns straight away I could act on a list that is about to be replaced. I will wait on the inbox's ViewResumeSemaphore and release it straight away, so the refill is done before I search. I will look the campaign up by CampaignId in the refreshed collection rather than use the returned object, because the list holds new instances after the refill. Then I run DeleteInboxCampaignCommand on the match, so the undo prompt and the removal from the SDK behave exactly as they do from the list.

If no campaign with that id is in the refreshed list, FirstOrDefault gives null and the delete command gets null. I still need to check how DeleteInboxCampaignCommand handles a null argument. This also changes how awaiting the open command behaves. The command now finishes only after the page closes and the follow-up work is done. The existing test awaited ExecuteAsync before working with the page, and it would now block. So it has to start the open, work with the page, close it, and only then await the opening task.

The new test should open the first campaign, run DeleteCommand on the page, and answer the undo prompt with false by setting the result of WillRestoreInteraction.Requested. It then awaits the opening task and polls the SDK through HostLocalyticsWrapper.RefreshInboxCampaigns until campaign 101 is gone. It should assert three things: that the inbox is current in the view again, that the list holds only 102, and that the SDK holds only 102. Together these show that the page closed, that the list dropped the campaign, and that with no undo the deletion reached the SDK.